When the user answers "No" to the question dialog, the application is supposed to fall back to a test certificate folder. It picks the folder by checking which user's Documents\CSV folder exists on the machine. Right now none of these checks ever succeed, even on machines where the CSV folder is clearly there. As a result, CheminCertificatMainWindow is never set to the matching TESTCertificat location. The detection needs to recognise an existing CSV folder for each of the known user profiles, including the OneDrive one, so that the right certificate path is chosen.

In both places where the Yes/No MessageBox is answered with No, the code runs a chain of checks against three candidate CSV locations: the "Paul" Documents folder, the "Paul Martin" Documents folder, and the "Paul Martin" OneDrive Documents folder. The first match sets CheminCertificatMainWindow to the sibling TESTCertificat folder and creates it if needed. Each check uses File.Exists on a path that names a folder. File.Exists returns false for a directory, so the whole chain falls through every time and the CSV folder is never detected.

The fix is to test these paths with Directory.Exists. That matches what the paths really are and what the branch bodies already assume, since they call Directory.CreateDirectory. I keep the order of the chain and the target paths as they are, and I make the same change in both duplicated blocks so they stay consistent. I could also factor the two blocks into one helper or build the paths from the user's profile folder. That is a larger restructuring, though, and the immediate defect is only the wrong existence check.

Inside each branch, the guard before creating TESTCertificat also uses File.Exists on a folder path, so it is always true. That is harmless, because Directory.CreateDirectory does nothing when the folder already exists. It is the same kind of mistake, but it does not change behaviour, so I leave it alone here. The chain might also continue past the third candidate after the lines I'm touching, and whatever happens when none of the folders exist still needs a look. With the corrected checks, the earlier candidates now take priority in the listed order. For example, a machine with both "Paul Martin" folders will pick the local Documents folder before the OneDrive one.

A test should set up a temporary structure in which only one candidate CSV directory exists. It should then check that CheminCertificatMainWindow ends up at the matching TESTCertificat path and that this folder gets created. A second case should cover the priority order when more than one CSV directory is present. Because the paths are hard-coded to absolute user folders, such a test probably needs either a real machine layout or a later refactor that makes the base path injectable. For now, checking by hand on each profile is the practical route.